The object-metadata service no longer builds against the shared model and utility code. It still refers to older names for the unknown object type, the lookup and rich-text field types, the edit field permission, and a case-insensitive string comparison helper called as an extension method. The rest of the project probably moved on from these names. I want this file updated to match, with no change in behaviour: DCR checks, field lookups, describe overrides, search layout columns and permission checks should work exactly as they did, so that the project compiles again.

Several places in this service use names that the code it depends on probably no longer provides. The field lookup by name calls IsStringsEqualCaseInsensitive as an extension on field.Name. The two DCR switch expressions fall back to VObjectTypeName.Invalid for unrecognised object names. The describe overrides for related_order__v and group_name__v set FieldType.Reference. The search layout excludes FieldType.RichTextArea from list columns. Verify compares against FieldPermission.ReadWrite. Since no other code file is touched, I am assuming the enums and StringUtils already use the newer names and this file is simply out of step. I still need to confirm each target member exists before I rely on it.

The fix is a straight rename at every site. I map Invalid to Unknown, Reference to Lookup, RichTextArea to RichText and ReadWrite to Edit. I also switch the comparison to a static StringUtils.IsStringsEqualCaseInsensitive(field.Name, fieldName) call. I could add aliases or an extension shim so the old spellings keep working. I am not doing that, because it would keep two names for one concept and hide the fact that the shared types changed. For the comparison, the extension form may no longer exist, and calling the static method directly avoids depending on it. I need to check that StringUtils is reachable from this namespace without a new using directive.

On behaviour: the DCR switches still pass a type name to CanCreateDCRRecords, and unknown object names now map to Unknown. I should check that CanCreateDCRRecords treats Unknown the way it treated Invalid, most likely by refusing. For the describe overrides, what matters is that Lookup is the member the query builder treats as a reference field. Otherwise the relationship names set right after it, and group_name__v's inclusion in the describe-based query, may stop having any effect. Verify keeps its logic: only the edit-level permission needs field.Editable. I should confirm that Edit is the write-level member and not some broader value, or the check would quietly change meaning.

Tests should cover these points. A case-insensitive field lookup should find a field whose name differs only in case, and a case-sensitive lookup should not. An unrecognised object name should reach CanCreateDCRRecords as Unknown. The overridden related_order__v and group_name__v fields should come back as Lookup with their ReferenceTo set. Rich-text list columns should be left out of the search layout. Verify should reject a non-editable field only when the permission is Edit.